The player car's code is full of bare numbers: sound indices, notification IDs, item IDs, first-use tip slots, achievement indices, and tuning values such as the 1.5× boost and the 160-unit NPC cleanup range. Reading something like `SendNotification(9, 16)` or `case 7:` means looking up what each number stands for elsewhere, and one wrong number fails silently. Please make the car code say what it means, in line with the other UI and NPC code. Gameplay, sounds and notifications must behave exactly as they do now.

Right now the player car calls things like `SoundManager.PlaySound(11, ...)`, `Facade.Instance.SendNotification(34)` and `LocalDB.GetFirst(2)`, checks `Global.ACHIEVEMENT_NUM[16]`, and switches in `UseItem` on bare ids 0 to 11. Tuning values are also inline: boost at `DefaultSpeed * 1.5f`, high speed tweening to `DefaultSpeed * 2`, starting car stats at 0.5 of the table values, NPC disposal beyond 160 units, a level-up every 2000 distance, and an ammo box adding 100 bullets. The comments have to explain what the numbers are, and one of them is already wrong: the slip-item comment says the car switches to SCROLL, but the code sets `Car.ST_HURT`.

The other files are already moving to named values: `Notifications.SHOW_ACHIEVEMENT_POPUP`, `Notifications.HIDE_HAND` and `Global.ITEM_LAND_MINE`. So the plan is to replace every literal in the player car with the matching name from those same homes. Notifications go through `Notifications`, sounds go through the `Global.GAME_SOUND` enum cast to int, items and achievements use `Global.ITEM_*` and `Global.AT_*`, tip slots use `LocalDB.FIRST_USE_*`, and the rates and distances become `Global` constants. I could have added private constants local to the car instead. But other code shares these ids (GameUI calls `UseItem` with item ids, and NPCs play the same sounds), so one shared definition is the point.

The main risk is a silent change in behavior. Each name has to equal the literal it replaces. In notifications, SHOW_ACHIEVEMENT_POPUP is 9, HIDE_HAND 34, SHOW_HAND 32, HIDE_TIP 28 and SHOW_REVIVE 24. In sounds, run is 11, turn 3, collision 2, prop 6, coins 4, bomb 14, electricity 13, reload 12, good 15 and missile 9. In items, ammo box is 0, gold 1, medicine 2, missile 3, nitro 4, super nitro 5, guest 6, mine 7, star bomb 8, the two block lines 9 and 10, and km line 11. The speed-up, brake and missile tip slots are 2, 3 and 4, and achievements 16 to 19 map to 5 km, 50 km, 200 km and god driver. The rates must stay 1.5, 2 and 0.5, and the thresholds 160, 2000 and 100. The `case` labels in `UseItem` also need compile-time constants, so the `Global.ITEM_*` values have to be `const` and not `static readonly`, or the switch won't compile.

Some things I'm leaving alone on purpose. The brake still tweens to `DefaultSpeed * 0.5f` and the gold pickup still adds 10, because no name for those is in use yet. The `/ 1000` kilometre conversion stays as well. While I'm in `OnCollisionEnter`, the local named `point` actually holds `cp.normal`, so I'll rename it `normal` and read `info.relativeVelocity.magnitude` directly instead of going through `tmpSpd`. This is purely a readability change: the same comparisons against 0.7 and the same `* 20` ratio stay. I'll also fix the slip comment to say `ST_HURT`/`ST_NORMAL` and update the "Sound 6" comment to refer to the prop sound.

Alongside this, GameUI, SelectCarDlg and NpcCar need the same treatment. That covers the HandPointer slot indices, the pause and resume notifications, the car wrap-around count, and the NPC sounds and kill achievements. The remaining unshown files should probably be checked for leftover literals that mean the same ids.

For tests, the useful thing to pin down is that every named constant equals its old literal: the enum values of `GAME_SOUND`, the notification ids, the item ids and the rates. A round that hits each item type should then produce the same sound index and HP and speed effects as before. First-use tips should still show and hide on the same slots, and the distance achievements should fire at the same kilometre marks.